The promo-card unlock controllers are hard to read because many locals have meaningless names such as a, e, num1, list2 and ddj2. In the Baron Blade / Legacy unlock controller, the result of the possibility check is held in a and the damage journal entry in e. Anyone checking the unlock conditions has to trace each variable to work out what it means. Rename these locals to descriptive names across the unlock controllers so the conditions read clearly, with no change to what any unlock does.

In this controller, IsUnlockPossibleThisGame sets a flag called a from AreInGame for BaronBlade and Legacy with their base character cards. It then ANDs in a check that the environment's identifier is "WagnerMarsBase", or sets the flag to false when there is no environment, and returns it. CheckForUnlock takes the most recent DealDamageJournalEntry with Amount > 0 into e. It unlocks when e is non-null, its SourceCard is non-null and equals _baron's character card, and its TargetCard is _legacy's character card. The logic is fine; the names hide it.

I'm renaming a to isPossible and e to lastDamageEntry. I'm doing this as a pure rename rather than restructuring. For example, I could collapse the if/else into one boolean expression, or call FindEnvironmentTurnTakerController once instead of twice. I'm leaving those alone to keep the change mechanical and easy to check against current behaviour. The null checks, the order of the conditions and the Amount > 0 filter stay exactly as they are.

The same cleanup goes into the sibling controllers: the Tempest turn check, the Absolute Zero fire/cold and ongoing checks, the Legacy reduce/prevent check, and the mode-discard check. Each needs the same care to keep comparisons and thresholds unchanged. A renamed loop variable must not be confused with the lambda parameter it iterates over. Since behaviour should not move, the existing unlock tests, if any, should still pass. A useful test here would pin down that damage from Baron Blade to Legacy in Wagner Mars Base unlocks. It should also show that zero-damage hits and other environments do not unlock.